The shop tests assume behaviour the game no longer shows. They expect an offline alert at the hall that has to be closed, and an offline gold buy that ends at the "Break_net_tips" error. They also tap hall activity entries by fixed slot, or wait for the special shop to open by itself. Now the hall shows no such alert, an offline buy leaves the shop as it is, and entries appear over time in no fixed order. The tests should check the real flow, including an online buy ending unpaid, and should find activity entries by their icon.

Today the shared prefix `toHall` clicks the login button, waits 150 frames, then clicks `Button_reconnect` and waits 5 more, to close an offline alert at the hall. The gold-shop test then buys `gold_gold1` offline and asserts the "error" screen with `Text_word` "Break_net_tips". The piggy-bank test reaches its window with `activityScroll/g0/Button`. The special-shop test waits 190 frames for the window to open itself at the first hall entry. All of these hard-code a flow the game probably no longer follows. The hall comes up without an alert to reconnect from. An offline buy does nothing visible. Activity entries fill the hall's scroll over time, so slot g0 holds whatever happened to arrive first.

For the gold test I still want the offline case covered, but as a non-event. After the offline click I list screens and expect the same set as before the click: "gameOuter shop trophyTips buildSpeak sceneTips commonColumn", with no error or alert screen. I anchor that string to the "gold_gold1/Button\n" echo so it is the listing that follows that click, not an earlier one. Then I send "!online", click again, and look at alert2 for "PurchasingUnavailable". That shows a connected buy ends unpaid. The coins check (re[2] against re[3]) stays as it is and still proves nothing was granted. I rename the test to match.

I drop the reconnect click from `toHall`. If I left it in, it would click a button that no longer exists. Any test that really needs to reconnect already does it in its own commands; the piggy-bank test clicks `Button_reconnect` itself after its first visit.

For the entries, I could just change slot indexes, but that breaks as soon as the server's order or timing shifts. Instead I add a runner command, "entry ICON". It runs "look gameOuter", takes only the output written since that point, and searches it for `activityScroll/gN/Image_icon image=ICON`. It then clicks `activityScroll/gN/Button`. If nothing matches, it clicks a path under "none". That click fails, so the problem shows up as a missing window in the later assertions, not as a wrong window. The regex ends in "\n" so that one icon name is not matched as the prefix of another. Reading from the saved length of the string builder keeps earlier looks out of the search. I document the command next to the other line forms in the class summary.

Entries only exist once they have all appeared, so I add a shared wait, `entries`, of 1200 frames. Both the piggy-bank and special-shop tests use it before "entry activity_piggyBank" and "entry activity_speciallyShop". The special-shop test loses its old 190-frame wait and its "screens" check, because the window no longer opens on its own. After the entry it waits 60 frames, as the piggy-bank path does. The doc comment now says the special shop opens from its activity's hall entry.

The tests should pin down four things: no error and no new screen after an offline gold buy, the "PurchasingUnavailable" alert after an online one, unchanged coins, and that each entry command really opens its named window. The existing look assertions on piggyBank, pigInfo and speciallyShop already cover the last point. The empty error log check still guards the whole run.